Several places in the code use the unclear word "briridor" where "linha" is meant, and so does one public boleto method, Briridor_Digitavel. This happens in the pool log helper, in log messages and in the boleto call sites. Rename these consistently to "linha" (and Linha_Digitavel) so the code reads correctly and stays maintainable.

In _Registrar_Log_Pool, the formatted line holds a timestamp and the message. Its local is named sBriridor, and the code writes it to Debug with a "SylaVia.Std: " prefix. When Arquivo_Log_Pool is not blank, it also appends it under myTrava_Log to that file with a BOM-enabled UTF8Encoding. The meaning of the name is unclear. Sibling code names the same concept "linha", and boleto classes expose Briridor_Digitavel for what is really the linha digitável. I rename the local to sLinha. I leave the format string, prefix, encoding, lock and the early return unchanged, so behavior stays the same.

The same rename has to go into the other pool helper, which uses cBriridor, and into the summary comment that says "uma briridor". It also goes into the manifest log text and local, the analytic panel locals, and every Briridor_Digitavel definition and its callers. A build that resolves all Linha_Digitavel calls is the main check. There is no logic to test beyond a log line keeping its format.